In the control panel, changing the serial data width (number of data bits) during a running interactive read has no effect on that read. Only parity or frame-check changes reach it. A running interactive read should pick up a new width too, so users see characters decoded at the width they chose. A file read should still keep its starting settings until it is stopped.

When the SPI/serial settings dialog returns, the handler updates guiInteractiveSourceUSRT.MaxLength from res.dataBitNum. For an interactive read, it sets ReadAffected only when CurrentSPISettings.dataParity or FrameCheck differs from the new result. The data bit count is left out of that comparison. So if the user changes only the width, the running read probably keeps decoding with the old width, because nothing marks it as affected. The fix is to add CurrentSPISettings.dataBitNum != res.dataBitNum to the same condition. The reaction ReadAffected already triggers, presumably restarting the read with the new settings, then covers width as well. That fits better than a separate path.

The file-read case stays as it is. The check sits inside InInteraction == Interaction.Interactive, so a file read still keeps its starting settings, and I'll update the comment to say width is included. A test should start an interactive read and change only the width. It should then confirm that incoming bits are framed at the new width, and that a file read does not change.